SetConfigurationOptions quietly swallows any exception raised while applying telematics settings, such as a malformed TrustedViewerUrl or a Configuration that is not an SdkuConfiguration. The configuration is then left partly applied with no signal. Callers need to see these failures so they can react.

Today SetConfigurationOptions casts Platform.Configuration to SdkuConfiguration with "as", so a wrong type yields null and the first assignment inside the try throws. Likewise new Uri on a bad TrustedViewerUrl throws a UriFormatException, which stops the remaining settings. In both cases the catch (Exception) block is empty, so the error disappears and the caller carries on as if configuration succeeded. The existing comments even describe this swallowing. The simplest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace, rather than wrapping it or removing the try entirely. I also update the two comments to say the exception now reaches the caller.

Rethrowing does not roll back settings applied before the failure, so a partly applied configuration is still possible; callers now at least know. Callers of SetConfigurationOptions probably need a look, since they may have relied on it never throwing. Tests should check that a malformed TrustedViewerUrl surfaces as UriFormatException and that a non-SdkuConfiguration Configuration surfaces as an exception instead of returning normally.